Two private fields in the main form of ClipBoardImageSever have misspelled names: `imgLIstBottomMargin` has a stray capital I, and `picViewRgihtMargin` has "Right" transposed. The typos make the resize code harder to read and search, and they are easy to copy into new code. The fields should be spelled correctly without any change to how the form lays out its controls.

Both fields are set once in `Form1_Load` from the designer layout. `imgLIstBottomMargin` is the gap between the client area's bottom edge and `imageList.Bottom`, and `picViewRgihtMargin` is the gap between the right edge and `picView.Right`. The resize handler then uses them to set `imageList.Height`, `picView.Height` and `picView.Width`, so the controls stretch and keep their original margins. Note that `picView.Height` also subtracts the image list's bottom margin, not one of its own. That is how the code behaves now, and this cleanup keeps it exactly as it is. The only trouble is the spelling, which hurts readability and grep. I'll rename them to `imgListBottomMargin` and `picViewRightMargin`.

These are private instance fields, so the rename should stay inside this class. Every use is in the two declarations, the load handler and the resize handler, and each one has to change together or the build breaks. It is still worth a project-wide search for the old spellings in case a partial class or designer file refers to them. Because this is a pure rename, the compiler is the main check. A quick manual resize should show the image list and picture view still tracking the window edges with the same margins, and `lShowInfo` still right-aligned to `picView`. Another misspelled identifier elsewhere, `cretateAcosTable`, is being fixed alongside this.